The presentation and factory code no longer builds against the current shared contracts. The process-data direction enum, the editor types, parameter states, additional-info IDs and access rights now use new names, and `Resources` is now a static class. The process-data presenter should compile again and still show the In/Out label as before.

In this presenter, `FormatValue` checks `_processDataDirection` against `ProcessDataDirection.Input` to choose the "ProcessDataInText" label. The file also pulls `Resources` in as a namespace. Both references are now stale. The direction enum members are `In` and `Out`, and the factory that sets the direction is moving to those names in the same pass. `Resources` has become a type, so the file needs `using static` for its members to stay reachable unqualified. I could keep aliases or compatibility constants, but the other presenters are moving to the new names directly. Doing the same here keeps one vocabulary.

Behaviour should not change. The comparison stays a simple equality on the same field, and only the member name is different. The else branch, which probably picks the "out" text, still needs a look to be sure it has no leftover `Output` reference. A test should build a presenter with an In direction and one with an Out direction and check that each gets the matching label key.